In the client card form (SchedaCliente), the frame price-list lookup fails because its second database connection is never created. Any attempt to open it throws instead of reading the price lists. The form should read the price lists from Upgrade.mdb in the application's startup folder, so that frame prices can be looked up without an error.

In SchedaCliente, objConnection is declared with New and points at the database path held in Principale.TextBox5. objConnection2 is only declared, so it stays Nothing. The doc comment above the two fields already warns that calling Open or Close on a connection that is still Nothing throws. The frame lookup reads the Listini price tables, which probably live in Upgrade.mdb and not in the main database, so it hits that exception. I could create the connection lazily inside the lookup code. That would scatter the connection string and leave the field sometimes Nothing and sometimes not. Declaring it with New, the same way as objConnection, is simpler: it exists from the moment the form is constructed. The path is built from Application.StartupPath plus "\Upgrade.mdb" with the same Jet 4.0 provider.

The summary comment has to change, since neither field is Nothing any more. The point that they are not WithEvents still holds. Creating the object does not open the file, so a missing Upgrade.mdb only fails later when Open is called. I should still check whether any code tests objConnection2 Is Nothing or reassigns it. A test should open the client card and run a frame lookup against a Listini table in Upgrade.mdb, and assert that a price comes back without an exception.